The competition search always sends 100 as the upper strokes bound, whatever the price-range filter's own maximum is. The search request and the filter can therefore disagree about the top of the range, and competitions near that limit may be cut off or handled inconsistently. The upper bound should always follow the filter's defined maximum, so every search path uses one consistent value.

There are three places in this view model that build a search request, including a fallback that sets Radius to 0. Each of them takes StrokesFrom from priceRangeFilter.From, or 0 when that is null, but hard-codes StrokesTo as 100. That literal is a second copy of the range's upper limit, separate from the one the filter defines. If the filter's maximum ever moves, these requests quietly go on capping at 100. I'll set StrokesTo in all three places to SearchPriceRangeFilterItem.Max so the limit lives in one spot.

I could use priceRangeFilter.To with a fallback instead. But these requests deliberately leave the top of the range open, so I'm keeping that behaviour and only changing where the value comes from. I still need to check that Max is a static member with a type that fits StrokesTo, and whether its value is 100 today. If it isn't 100, results change, and that deserves a mention. A test should check that every search path, the fallback included, sends StrokesTo equal to the filter's maximum.